The local order totals recalculation disposes its SQLite command with an asynchronous dispose, unlike the rest of the local repositories, which use a plain synchronous `using`. It should follow the same disposal convention so the data-access code is uniform and easier to maintain.

Today `RecalcularAsync` in `PedidoTotaisLocalHelper` creates its command from the caller's connection, enlists it in the caller's transaction and declares it with `await using`. The repositories being written alongside it, such as `UsuarioLocalRepository`, declare connections, commands and readers with a synchronous `using` and await only open, execute and read calls. The helper is the odd one out. Disposing a Microsoft.Data.Sqlite command probably does no real I/O, so the async dispose adds nothing here.

The smallest fix is to switch this one declaration to `using` and leave the rest alone: the query, the parameters, the transaction binding and the awaited execution all stay the same. The helper does not own the connection or the transaction, so nothing else needs disposing. Other helpers in this namespace may still use `await using` and need a look. A test should confirm that recalculating inside an open transaction still updates the order totals and leaves the transaction usable for commit.